When a group's membership changes through the service, the other online hosts of the group are not told. If the creator deletes a group, if a member leaves, if members are removed, or if members are made leaders or stop being leaders, the service records it. Other peers keep showing stale members and leader flags until they reload the layout. Locally, removals and leader changes also leave the host's own view out of date. Every online host of the group should see these changes right away, and so should the host making them.

Today the group operations in this class call the users service and pass back its result code. After a successful delete or leave they call `_cm.RemoveGroup(group)`. That only drops the group from this host's own state, and nothing goes out to the other hosts online in the group. RemoveMembers and ChangeMembershipLeaders are worse: they return straight from inside the `using` block. On success nothing local happens at all, so even this host's view keeps the removed members and the old leader flags.

The connection manager now has `DeleteGroup`, `RemoveMembers` and `ChangeMembershipLeaders`. Each one sends a packet to the group's other online hosts and then applies the same change here, so this host and its peers handle it the same way. My plan follows from that. A delete calls `DeleteGroup(group, user)` so peers get a delete notification with the creator. A leave first calls `RemoveMembers(group, new User[] { user })` so peers see the member go, and only then `RemoveGroup`. The order matters: `RemoveGroup` clears the group's memberships and marks its hosts offline, and after that `GetOtherOnlineHosts` would probably find nobody left to tell.

For the other two operations I hold the result in a local and act only when it is `OK`. Network failures still return `NetworkError` from the catch as before, and every other code passes through unchanged without touching local state. Tests should check four things. A successful removal drops the members here and sends one packet per other online host. A refused or failed call changes nothing locally. A leave tells peers before the group is dropped. A leader change flips the flag only for users who are still members.